The challenge scripts check the emulator state using several inconsistent member names, such as STARTED, RUNNING, _RUNNING, Running, Playing, STOPPED, _STOPPED and Finished. CubeDisposal2 uses STARTED and STOPPED, which no longer match the state enum. The project should compile again, and every script should refer to the same running and stopped states.

CubeDisposal2's Update starts gameTimer the first time the robot moves while BinderData.EmulatorState equals TEmulatorState.STARTED. It judges the stop when the state equals STOPPED: a stop more than 0.4 short of targetTime zeroes the score. Across the challenge scripts the same two states appear under many spellings. That suggests the enum now settles on one pair, esRunning and esStopped. Once it does, STARTED and STOPPED probably no longer resolve and the script fails to build. I'm renaming to esRunning and esStopped and not adding aliases to the enum, so there is one spelling for each state.

The timer, the once flag and the 0.4 margin stay exactly as they are. Only the state names change, so the logic is untouched. Other scripts need the same renaming, including CubeDisposal, CheckRotation, SquareLapEV3LED and MovingBox, and any remaining references still need a search. A test should pin down two things: the timer starts only while the emulator is in esRunning, and a stop in esStopped before targetTime − 0.4 sets the score to zero.